In GetNextChunk, the local variable holding the result of GetNumberOfChunks is named `capacity`. That misleads readers, because it holds a chunk count and not a buffer size. Rename it so the code says what the value is, and leave behavior unchanged.

GetNextChunk calls GetNumberOfChunks(chunkSize) and stores the result in a local called `capacity`. It then uses that local in two places. First, it checks whether the value equals 1; in that case the request goes out as it is, with only its checksum computed. Second, it passes the value to WithNumberOfChunks when it builds the ChunkInfo for the shared info object. The name `capacity` suggests a size or an allocation limit. When I read `capacity == 1` next to a chunkSize parameter, it is easy to take it for a byte count. That makes the single-chunk branch harder to follow than it should be.

I am going to rename the local to `numberOfChunks`. That matches both the method it comes from and the builder call it feeds. Both uses have to change together. Nothing else in the method reads this local, so the rename stays inside GetNextChunk. This is a rename only, so the existing chunking tests should pass unchanged. No new test is needed beyond confirming that they still pass.